The fleet page's "End allocation" button does not follow the id naming that other action buttons use, so it probably isn't treated as an update action, for example for permission checks or visibility. It should behave like the other update actions, because ending an allocation changes the record.

Today the fleet page registers the end-allocation action under the id "btnEnd". The handler requires a picked vehicle_code and then opens a "Vehicle return" AddonForm that starts with a return date defaulting to today. The label, colour and handler are fine. The problem is the id. Other pages name their actions with prefixes such as btnUpdate… and btnDelete…, and the shared base probably decides how to gate or show a button from that prefix. A bare "btnEnd" most likely falls outside those rules.

I could add a special case for "btnEnd" in whatever reads the ids. Renaming it to "btnUpdateEnd" is simpler and matches the convention, and the survey close action is moving to the same id. I'll leave the handler as it is. Anything that still looks up "btnEnd" by name, such as saved layouts, permission tables or tests, needs a check. A test should confirm that a user without update rights can't trigger "End allocation", and that a user with update rights can still end an allocation.